The update feed addresses for the add-in are fixed to the vendor's download site. Because of that, the update check can't be pointed at a mirror, an internal server or a local test server. We want the base location of the master/beta, develop and internal feeds to be configurable through an application setting named "UpdateBaseUrl" in the program's .config file. When that setting is absent, the vendor's site should still be used, so existing installs behave as before. That would also let tests serve a fake feed.

Today UpdateUrl builds each of its three feed URLs — the master/beta feed, the _Develop feed and the _Internal feed — from its own string that hardcodes the vendor's download root, followed by the AlraNex/Connect/{productName} path and the file name. Nothing outside the class can change that root. So an update check always goes to the real site, and a test has no way to stand up a local feed and watch the add-in react to a newer version.

I'll pull the root into one static read-only field. It reads the "UpdateBaseUrl" app setting through ConfigurationManager and falls back to the current vendor root when the setting is null. All three properties then interpolate that field, and the path and file names stay exactly the same. I prefer an app setting over a constructor parameter because the callers that create UpdateUrl probably don't need to change, and the test host can just carry the setting in its .config. One edge case: the value is read once, when the class is initialised, so changing it at runtime has no effect. Also, a trailing slash in the setting would produce a double slash. The new test serves a feed from a local HttpListener at the configured base, then checks that after EA_OnPostInitialized the main menu ends with "Update available". The test project's .config still needs the UpdateBaseUrl entry, and that should be checked.